In WorldMapLocalPayload, the code that reads and validates the local build receipt keeps the parsed JSON root in a variable called `root2`. The name says nothing about what the document is, and it hints at a first root that does not exist. Give it a descriptive name so the acceptance checks read clearly. Behaviour must stay exactly the same.

The method rejects the file if it is over 8 MiB. It then parses it with JsonDocument and runs a chain of checks on the root element, returning null if any fails. The checks are that `success` is true, that `packageId` matches PackageId, that `manifestSha256` matches ManifestHash when requireCurrentManifest is set, that `localTestsOnly` is true, and that `publicationAllowed` and `conversionRightsReady` are false. Only after that does it enumerate `files` into a case-insensitive dictionary. The element is always a receipt describing a local build, but it is named `root2`, which makes readers look for a `root` or a second document. I'll rename it `receipt`. Something like `rootElement` would only restate the type, while `receipt` says what the document means.

This is a rename only. Every use sits inside this method, and I'll update each one: the guard chain and the `files` enumeration. The comment and all conditions stay untouched, so there is no new edge case. I should still check that `receipt` doesn't already exist as a local or parameter in the enclosing scope. Existing tests that cover accepted and rejected receipts should pass unchanged, and no new test is needed.